In AnimatedThing, the local variables in Bump, Debump, Pound and Depound have names that don't match what they hold. A RectTransform is called "pos" or "size", which makes the animation code read as if it changes a position or scale value directly. Give them names that describe what they are, with no change in behaviour.

Each of the four methods fetches the RectTransform with GetComponent and stores it in a local. Bump and Debump call it pos and then write pos.position. Pound and Depound call it size and then write size.localScale. The names describe the property being changed, not the object, so pos.position reads like a position of a position. It could also mislead someone into thinking these are value copies, which would make the += look like it has no effect. I'm renaming all four locals to rectTransform so the code matches the type that GetComponent returns and reads the same in every method.

I'm leaving the behaviour alone. The offsets by distance and poundSize stay the same, as do the StartCoroutine calls that use string names. Caching the component in a field or calling GetComponent once would be a different change and is out of scope here. The locals are method-scoped, so nothing else needs updating. No new test is needed, but existing bump and pound animations should behave exactly as they do now.